In the acupoints screen, each time the screen is viewed, the meditation and acupoint tab buttons pile up another copy of their click handler, so one tap runs the tab switch once per earlier view. Closing the totals overview also always brings back the glow effect, even when the acupoint tab is the one open. Each tap should switch tabs exactly once, and the glow should come back only when the meditation tab is showing.

OnView calls SelectGainPowerPanel and then adds SelectGainPowerPanel to GainPowerButton.onClick and SelectAcuPanel to GainAcuButton.onClick. OnView runs on every view, so after n views a single tap fires the handler n times. I could move the subscription into the one-time setup where the total buttons get their listeners. But simply calling RemoveListener with the same method just before AddListener keeps the wiring where it is and is harmless on the first view. Both handlers are method groups, so removal matches them. The total buttons use anonymous delegates, which could not be removed this way, so they stay where they are.

CloseTotalButton currently re-enables inAcupoint_effect unconditionally. Opening the overview hides the glow because it sits above the overview. If the overview was opened from the acupoint tab, closing it shows the glow where it should not be. I tie the glow to GainPowerPanel.gameObject.activeSelf instead, and update the comment to match. A test should view the screen several times and check that one tap calls the tab handler once. It should also open and close the overview from each tab and check the glow's state afterwards.